The practice result panel breaks when it opens: its four ability viewers and the coin burst effects (one per coin tier) are not filled in, so setting up the results hits empty references. The panel should build these itself on wake, so that results display without depending on the scene supplying them.

In PracticeResultPanel.Awake, base.Awake runs first and then the player and cutie render-queue objects are hidden. Later result display code probably indexes `abilities` and `_coinEffects` on the assumption that the scene file already filled them. Nothing fills them now, so those arrays are null or empty. My plan is to create them at the top of Awake, before base.Awake, so that anything base.Awake or later setup touches already exists. That gives `abilities` four viewers instantiated from a `PracticeAbilityViewer` Resources prefab and parented under the panel. It also gives one `_coinEffects` entry per `_gotCoinTargets` element, each a ParticleSystem child added under `_coinEffectPanel`.

Unlike Fukidashi or AbilityGaugeUI, I'm not guarding on null. The arrays are always rebuilt here, matching how PracticeController fills its scene-side references. Sizing the coin effects from `_gotCoinTargets.Length` keeps the two arrays in step, but it means `_gotCoinTargets` and `_coinEffectPanel` must still be non-null. That needs a look. The `PracticeAbilityViewer` resource also needs to exist. A test should check that after Awake there are four non-null viewers and that the coin effect count equals the coin target count, each under the coin panel.